The character and track bounds in PLAYER_CONST are hardcoded. The loop that builds Profiles runs to 9. GetCharUnlockOrder checks its index against 9. GetTrackUnlockOrder and GetTrackUnlockIndex use 8. When a character or track is added to or removed from the enums, these numbers silently go stale. Profiles then misses entries, and the unlock lookups reject or skip valid indices. The bounds should follow the enum definitions so that adding content needs no edits here.

Right now the profile setup loop casts the ints 0 to 8 to eCharType. GetCharUnlockOrder treats any index of 9 or more as out of range, logs "Out of index!" and returns a_CharOrder[0]. The track helpers do the same with 8. GetTrackUnlockOrder logs "Out of Index!" and falls back to a_TrackOrder[0], and GetTrackUnlockIndex scans the first 8 entries of a_TrackOrder. The doc comments already admit that these literals must match the array lengths and the enum range, which is exactly the coupling that breaks.

I'll replace each literal with (int)eCharType.qty or (int)eTrackType.qty, assuming both enums end in a qty sentinel that equals the number of real values. That needs confirming in the enum definitions. Using a_CharOrder.Length would also work for the unlock lookups, but the Profiles loop walks the enum itself, not an array. Using qty everywhere keeps one source of truth, and the doc comments get updated to say so.

Edge cases: if qty ever exceeds the length of a_CharOrder or a_TrackOrder, the lookups index past the array and throw. The arrays still have to list every type, and I should verify they do. Negative indices still throw, as documented. PrefabNames must still cover every value below qty, or InitCharacterProfile fails.

A test should check that Profiles has qty entries. It should check that the last valid index maps correctly, that an index of qty returns the first entry, and that GetTrackUnlockIndex finds the last track.